The periodic status scan of the controller sends the wrong kinds of events. For the Power and Spy steps it builds "set" events even though the scan only wants to read the current state. The line voltage step uses an event type with an unclear, unrelated name. The event type names used across the code no longer match a consistent scheme of queries, replies and timer resets. The scan should only ask the adapter for power, supply, serial, GTIN, version, feature, line voltage and spy state, and never change any of them. Every caller should use the same event names.

The scan state machine walks through TypeStateScan. For each port it sends Power and then Supply. While stateScanPort is 0 it goes on with Serial, Gtin, Version, Feature, LineVoltage and Spy, and then wraps back to Power and increments the port. Right now Power creates a SetPower event and Spy creates a SetSpy event. A read-only sweep therefore carries set semantics for two steps, and could probably alter adapter state on every pass. The other steps use a mix of Get names, and LineVoltage maps to GetLicenseVoltage, a name whose meaning is unclear and does not match the step.

I am realigning TypeDaliEventType so that every scan step is a query: QueryPower, QuerySupply, QuerySerial, QueryGtin, QueryVersion, QueryFeature, QueryLineVoltage and QuerySpy. Keeping the old members and just swapping the two Set calls would leave the inconsistent Get names and the odd voltage name in place. Renaming them all at once makes the intent readable in the state machine itself. The step order, the FlagPort assignment on Power and Supply, and the port increment after Spy all stay as they are. Only the event types change.

The rename reaches beyond this file. The panel that resets the timer now uses ResetTimer instead of ResetDaliItemTime. In the simulator, ValueRec becomes Reply. NoAnswer and ValueTimeout both become ReplyTimeOut, so an invalid reply and a timeout now produce the same event type but keep different delta values, 15 and 20. Collision is gone as a reply kind, and multi-device answers now map to Invalid. The SimulatorAnswer(0x00) call gets an explicit byte cast so it cannot bind to the wrong constructor overload. I still need to check every consumer that switches on the old event names, including the adapter framing code and the unit handlers, so that no case silently falls through.

A test should drive the scan across three ports and check the sequence. Port 0 should get the full sequence of eight query types. Ports 1 and 2 should get only QueryPower and QuerySupply, each with the right FlagPort. No Set-type event should ever be emitted.